The dedupe job gets several things wrong without saying so. Two mails whose bodies differ only in an accented letter, such as "Café" and "Cafè", are treated as duplicates, and one is dropped. A folder whose name contains a literal "%5C" is recreated with a backslash in its place. Failures while copying an item, or while writing a distribution list to the duplicates report, are logged and then ignored. If FinalReport.csv cannot be created, DuplicateItems.csv is left open. The run should keep distinct items, keep folder names exactly as they were, and free its files when it fails.

The item hash converts its input string with Encoding.ASCII before taking the MD5. ASCII turns every non-ASCII character into '?', so "Café au lait" and "Cafè au lait" give the same bytes and the same hash. The second mail is then counted as a duplicate and left out of the new store. Moving the conversion to UTF8 keeps distinct characters distinct. Text that is pure ASCII gives the same bytes either way, so existing matches should not change. I'll add a theory row with those two bodies, expecting zero duplicates. Each theory row should also check colItems against 2 − duplicates, so the grid count and the store contents have to agree.

Folder names are decoded by replacing "%2F", then "%25", then "%5C". Because "%25" is undone first, a name that really contains "%5C" comes back as "%5C" after that step and is then turned into a backslash. "%25" has to be replaced last, after "%5C". The encoding side probably escapes '%' first and still needs a look, but the decode order is the real bug. I'll extend the existing folder-name test to a name that mixes '/', '\\', '%' and a literal "%5C", and assert the copy's folder name matches exactly.

Several catch blocks swallow errors. copyMail logs and returns, and mergePSTExec has an empty catch(Exception), so an item that failed to copy simply goes missing. copyMail will rethrow after logging. mergePSTExec will log instead of staying silent, so its per-item loop still moves on to the next item. The distribution-list report calls Contains on Subject and SenderEmailAddress without a null check, and a list with no subject throws there. I'll guard both. In RemoveDuplicates, Logoff runs only on the success path, so a failure leaves the session open. It moves into a finally and runs only when m_SourceStore is not null. To catch silent failures in the full-run test, I'll attach a log4net MemoryAppender through BasicConfigurator before starting and assert that no event is at Level.Error or above.

IPM.Document items are imported through an MSG directory that the build creates beside the executable. Under the test runner, Application.StartupPath is the test host's directory, so that folder does not exist there. I'll create it in a static constructor of the test class. Then a theory row with two documents that differ only in subject can check they are both kept and that nothing fails along the way.

In the main form, m_strmwrFile is opened, then m_strmFinalRpt, both before the try. If FinalReport.csv cannot be created, the exception skips the finally and DuplicateItems.csv stays open. Creating the final report inside the try, and closing it with a null-conditional, means the duplicates writer is always closed. I could have opened both files inside the try, but then m_strmwrFile.Close() in the finally would need its own null check. The duplicates writer opening first is the order the code already relies on.

The test for that case creates a directory named FinalReport.csv in the output folder, so opening the file must fail. It asserts that Start throws and that Mainfrm.m_strmwrFile.BaseStream is null, which is how a closed StreamWriter shows up. Since m_strmwrFile is static, this reads the writer from that very run, which is fine because each Start assigns it fresh.